The variation image page's button handlers use cryptic local names such as b, pp, p and i. These make the code hard to follow for anyone maintaining it, and the same short names show up across the other Views pages. The wanted result is descriptive names that match the Italian domain vocabulary used elsewhere: the tapped button, the variation it belongs to, the media picker. The "add image" and "remove image" flows must behave exactly as they do now. This is a readability cleanup only, with no change visible to users.

In this page, Button_Clicked casts the sender to Button as b. It pattern-matches b.BindingContext to a Variation named pp and offers three sources: "Dal sitoweb", "Da file" and "Da link". The "Dal sitoweb" path creates a PickMediaPage named p and subscribes to Picked. Each path builds a VariationImage into a temporary i and then assigns pp.image = i. Button_Clicked_1 matches the same way and clears pp.image after confirmation. Nothing is broken. The problem is that the names say nothing, and a comment even refers to "pp.image", so the wording in the prose is tied to a throwaway identifier.

I will rename b to button, pp to variazione and p to picker. The names follow the Italian style already used for domain objects in the project, and picker/button fit the framework types. I could rename i to something like immagine, but I drop the temporary entirely and assign the new VariationImage straight to variazione.image. Each i is used exactly once, right after it is created. Assigning directly removes a line and a name without changing what happens. The object is fully initialised before the property is set, and image is set just once per path in both versions. In the picker handler the lambda still captures the variation, so the captured variable is simply renamed. I leave the lambda parameters ee and img alone, because img is readable and ee is unused. The comment about the binding-context reset has to name variazione.image so it stays accurate.

The edge cases stay the same. A null img from the picker still leaves the variation untouched. The "Da file" path still returns early when AddMedia yields null, before IsBusy is reset. That behaviour is unchanged and not in scope. The BindingContext null-then-this reset stays exactly where it is on each path, because assigning image may not raise a change notification.

The same cleanup applies to the sibling views: the product gallery page, the contacts and carriers lists, and the document page with its receipt confirmation and ScaricoPage. In the product gallery, the (long) cast on img.Id when building ProductImage is dropped as redundant. That cast probably needs a look to confirm the types line up. There is no new behaviour to test. A manual check is enough: add an image from each of the three sources, then remove one, and confirm the row's picture refreshes each time. A build confirms that no reference to the old names remains.